The wizard UI component has identifiers with misspellings and odd doubled words that make the code harder to read and search. Examples are the view DTO field m_objCloudCredentialDTODTO, the CSV header constants CSVFirstColmnName and CSVSecColmnName, the parameter p_strPassward, and the local beforeDuplocateCountOfItems. Some log messages also name the wrong method. Please clean up these names across the cloud credential view, its presenter, the credential dialog, the export settings view and the tests. Behaviour must not change: the CSV header text, validation, the alerts and duplicate removal all stay as they are.

The cloud credential view reaches its DTO through m_objViewDTO.m_objCloudCredentialDTODTO. It does this in many places: setting AdminName and AdminPass in validateAdminID, validateAdminPWD and the static Credentialobj_OnSuccessFullLogin handler, building GridData for export, and storing UserlistCSVPath from both the save and open dialogs. The doubled "DTODTO" looks like a slip, and it makes searching awkward. The shared CSV header names, Common.CSVFirstColmnName and Common.CSVSecColmnName, are misspelled too. Smaller slips sit nearby: p_strPassward, beforeDuplocateCountOfItems, and a local called l_F3FUserList whose prefix is unclear.

None of these is a functional bug. The code compiles and runs. The cost is readability, and misspellings tend to get copied. The doubled DTO name already reaches into the presenter's CreateDataTable, so the fix has to cover every reference in one pass or the build breaks.

I'll rename the view DTO field to m_objCloudCredentialDTO. The field's declaration and any other users in files I haven't opened also need to move, so I'll search the whole solution. I'll rename the constants to CSVFirstColumnName and CSVSecondColumnName and leave their values, "SourceUser" and "DestinationUser", untouched. The CSV header check in the presenter compares against these values, and the DataRowComparer used by Distinct keys on the first column. Changing the strings would reject every existing CSV file, so only the identifiers change. The test helper that builds a sample CSV from these constants also needs updating to compile. I considered keeping the old constant names as aliases. That would leave two spellings in use, and the constants are public statics inside the component, so I'd rather fix every caller. I'll still search for any other caller before removing them.

Local variables and parameters are safe to rename in place. p_strPassward becomes p_strPassword here and in the two other validateAdminPWD copies, in the export settings view and the Credential dialog. I'll update the XML doc param tags to match. beforeDuplocateCountOfItems becomes beforeDuplicateCountOfItems; its comparison against Rows.Count after Distinct stays the same, so the duplicate-removal warning still fires under the same condition. l_F3FUserList becomes l_UserList. In the Credential dialog, m_UserMagmtType becomes m_UserManagementType and its constructor parameter p_UserMagmtType becomes p_UserManagementType. Because it's a constructor parameter name, I should check for named-argument callers, though that's unlikely.

A few non-rename fixes fit here. The presenter's createUserManagementInstance logs itself as "btn_Login_Click", and the Credential help-link handler logs "toolStripBtnHelp_Click"; both should name the method they are in. The reader method IntializeReader is misspelled. Renaming it to InitializeReader touches the interface and every implementation, which live elsewhere, so I must find and update all of them. I'll also inline two pointless temporaries: the user list returned by getUserInfoList and the help URL string.

Nothing here should change behaviour, so tests only need to stay green. The existing CSV test should still load the sample file, drop the row with the repeated SourceUser "a@example.com", and accept the header. That does not confirm the renamed constants still resolve to the same header text, since the sample header is built from the same constants. A clean build of the solution, including the test project, is the main check that no reference to the old names remains.